When a player's layout is flipped, the portrait image and the board come out at the wrong angles. The existing Y/Z and X/Y rotations are lost instead of being kept. Flipping should set only the intended axis to 180 and leave the other angles as they were.

SetRotation builds new Euler rotations for the first child of _ImgRect and for _BoardRect. For the untouched axes it reads img.rotation.y, img.rotation.z, _BoardRect.rotation.x and _BoardRect.rotation.y. Those are components of a Quaternion, normalized values in the range -1 to 1, not angles in degrees. Passing them to Quaternion.Euler as degrees turns any existing tilt into a near-zero value. So a flip drops whatever rotation the object had on the other axes. Only the forced 180 comes through correctly.

The fix is to read eulerAngles on the same transforms, so the preserved axes are real degrees. An alternative is to compose the rotation by multiplying with an axis rotation. That would also work, but it changes the meaning: it rotates relative to the current state instead of setting the axis outright, and calling it twice would undo the flip. I keep the absolute-set behaviour and the pivot change as they are. Note that eulerAngles can return an equivalent but different triple, for example when X is near 90. A test should give the image and the board a known non-zero rotation on the other axes, call SetRotation, and check that those angles survive while the flipped axis is 180.